Table hints passed to a query, such as nolock, break in two ways. Building the SQL a second time from the same query object wraps the hint again, so repeated calls give nested, invalid WITH clauses. Also, for anything other than the first page (later pages, or no paging at all), the WITH clause comes before the table name instead of after it, which SQL Server rejects. Separately, the `condition` argument on both `Set` overloads is ignored, so a column is updated even when the caller passes false. All three should behave as documented.

The select builder turns the hint text in `_withData` into a clause by assigning `" WITH ( " + _withData + " ) "` back into the same field. It then appends that field while assembling the statement. Because the field is overwritten, the builder is not idempotent. If the SQL is built twice, for example once for a count and once for the page, or because a query object is reused, the second pass wraps the already-wrapped text. The result is something like WITH ( WITH ( nolock ) ), and the query fails.

The fix is to stop mutating state during a build. I'll put the formatted clause in a local, `withData`, that starts as an empty string and is filled only when `_withData` is non-empty, and use that local everywhere the clause is placed. `_withData` then always holds just the raw hint the caller gave, and every build produces the same text. Resetting the field after use would also stop the double wrap, but that is fragile and would lose the hint for the next build, so a local is cleaner.

Placement is the second problem. The SQL Server first-page branch and both SQLite first-page branches already put the clause after `tableName`. The SQL Server later-page branch, the SQLite later-page branch and the final unpaged branch concatenate `_withData + tableName`, which puts the hint before the table. Every branch should read table then hint. While switching to the local I'll reorder those three so all branches share one shape. An empty hint contributes an empty string, so queries without hints come out the same as today.

The `Set` overloads, one taking a constant value and one taking an expression, both accept `bool condition = true`, but neither checks it; they always add a `SetExpressionModel` to `_setExpressions`. That defeats the point of the parameter, which is to allow fluent, conditional updates without the caller branching. I'll wrap the add in `if (condition)` in both overloads and still return `this`, so chaining is unchanged. The default of true keeps existing callers working.

Another query builder in the project assembles SQL the same way. It stores a `_with` field and reassigns it with the wrapped text, and its later-page and unpaged branches also put the hint before the table. It needs the same treatment: a local holding the formatted clause, and the hint placed after the table in every branch. Otherwise the two builders would diverge. I should also check whether anything else reads `_withData` or `_with` expecting the wrapped form; probably nothing does, but it's worth a search.

Tests should build the same query with a hint twice and assert that both SQL strings are identical and contain the WITH clause exactly once. They should cover each branch on SQL Server, including a later page and the unpaged case, and assert that the hint follows the table name. A query with no hint should produce the same SQL as before. For `Set`, a call with condition false should leave no assignment for that column in the generated update, both for the value overload and the expression overload. A true or omitted condition should still produce it.